The MCP server read tests do not yet cover the tools that describe apps and the document format. Listing app profiles, explaining one app by its global id, and explaining the doc format need coverage through the client, so regressions in those answers show up.

The read test that checks oax_explain_concept, including that an unknown topic such as "ergebnisse" fails, ends without touching the app-description tools. I want the same test to exercise three more through fixture.CallAsync. oax_list_app_profiles should succeed, and its text should contain "computes a column", which is probably the profile wording for the fixture's calculation app. oax_explain_app, given McpServerFixture.CalcId as globalId, should include "Computes one column per row." oax_explain_doc_format should report docVersion 3, read as an integer from the answer.

I check text with the existing Text helper, which is the answer's ToString, rather than walking the JSON. That keeps the test loose about shape while still fixing the wording users see. The docVersion check is the exception: a version number belongs on a typed property, so I read that directly. Whether CalcId resolves depends on how the fixture registers the calc app, so that needs a look before I rely on it.